Clean up two small readability nits in the TIFF reader. The thumbnail lookup carries a redundant cast to long when adding the offset to `_base`. The range-dropping loop also copies its tuple element into a second variable for no reason. Behaviour should stay exactly the same.

Two spots in the Tiff class carry noise. In the thumbnail lookup, `at` is computed as `_base` plus an explicit `(long)` cast of `Numbers(off, 64).FirstOrDefault()`. The very next line assigns `Numbers(len, 64).FirstOrDefault()` straight to a long with no cast, so the element type probably already converts to long on its own. That makes the cast redundant in the first expression. I still need to check the element type of `Numbers` to be sure that dropping the cast changes neither the type nor the arithmetic. In the loop over `drop`, the tuple is deconstructed into `pos` and `sizev`, and `sizev` is immediately copied into a local `long size`. Naming the deconstructed element `size` directly removes that copy. I'll also confirm that the `drop` element is already long, so the later `pos + size` arithmetic is unchanged.

Neither edit should alter behaviour. The existing bounds check on `size`, the `at + size > End` guard, and the min/max clamping against `_base + 8` and `End` stay as they are. A test should confirm that thumbnail extraction still returns the same bytes, still returns null for out-of-range sizes or offsets, and that range dropping produces identical output.